The prey and wolf scripts compute a Euclidean distance into a variable named `ans`, which says nothing about what it holds. The threshold checks are hard to read at a glance. The value should be named for what it is, with behaviour left unchanged.

In `others_controls`, the code sums the squared axis differences between the wolf's and this object's positions and takes the square root into `ans`. It then compares that against 40 to latch `isThreat` and call `alerted()`. The name hides that this is a distance, and the same pattern appears in `wolf_controller` with thresholds of 10 and 35. I want the name to read as `distance` in both places so the comparisons explain themselves. This is a pure rename: the arithmetic, the 40-unit threshold and the latch stay exactly as they are.

I could swap to `Vector3.Distance`, but I am keeping this step a rename only, so behaviour clearly stays identical. Alongside it, `wolf_controller` gets matching cleanups: the rename, reading `waypoints[0].position` directly, and inlining the rigidbody lookups before `Destroy`. The wolf's waypoint and bite behaviour should probably be rechecked in play, but the prey alert at under 40 units should be unaffected.